The property-list class that Word paragraph, character, table and row properties read their stored values from has getter methods with unclear names such as c_TU5, c_BQG, c_AC3, c_DC3 and c_HC3. Reading a property getter does not tell you what kind of value it returns. These reads should have names that state the value type they return, with no change in behaviour.

Each property getter here reads a value from grpprl using a sprm code and a default. The call sites show what each method does: c_TU5 returns an unsigned 16-bit value, c_BQG returns a byte that is cast to c_Q7A, c_AC3 returns a bool toggle, and elsewhere c_DC3 returns an Int16 and c_HC3 returns the raw operand bytes. I rename these methods to GetUInt16, GetByte, GetToggle, GetInt16 and GetOperand. I change the definitions and every caller together, across the paragraph, row and table files. I choose a plain rename over thin aliases so that each read has only one name. Table's c_FL2 hook gets a clearer name, OnFormatChanged, in the same pass.

The change must not alter behaviour. The sprm codes stay the same, and so do the fallback values, including the 0xFFFF and 1 defaults for absent operands and the parent-derived defaults. The setter c_TMG keeps its name for now. A test should check that the getters return the stored value when the sprm is present and the given default when it is absent. Beyond that, a successful build confirms that no caller still uses an old name.